When a postback's arguments don't match the configured workflow and no current step is set, the controller crashes with a NullReferenceException. The intended configuration error never appears. It should always raise the configuration error, leaving the step name blank when there is no current step.

In the else branch the controller builds an Exception from CONFIGURATION_ERROR_MESSAGE using CurrentStep.StepUniqueName.Value and PostBackArguments. Reading the step name assumes CurrentStep is non-null. The existing comment already notes it may be null here. When it is null, dereferencing it throws a NullReferenceException before the real error is built. That hides the configuration problem behind an unhelpful crash.

I'll guard the dereference inline with a conditional: pass the step name when CurrentStep exists and null otherwise. string.Format renders a null argument as an empty string. I'm not returning early or building a second message, because the same configuration error should still be raised either way, just without a step name. I'll update the comment to describe the new behaviour.

This doesn't guard a StepUniqueName that is itself null. That probably deserves a look.

A test should drive this branch with a null CurrentStep and assert it gets the configuration exception, not a NullReferenceException, with the step name empty and PostBackArguments still in the message. A second case with a set step should confirm its name still appears.